The debug-attach add-in carries small pieces of noise that make it harder to read. A cast restates the type the output-window lookup already returns. A command call quietly overwrites its own Guid and ID parameters inside the argument list. The "already attached" check fetches the debugger's current process a second time instead of reusing it. Tidy these up without changing what the add-in does.

In fAddOutPutWin the result of goDte.Windows.Item is cast to Window, and that type is probably already what the call returns. In the handler for command 769 of kStd97CmdID, the Raise call is written as Guid = kStd97CmdID, ID = 255. It forwards those values but also reassigns the Guid and ID parameters. The comment above it says they are not read afterwards, and the branch sets flag and returns right away. So I can pass the constants directly, drop the side effect and drop the comment that only existed to explain it. The same command is raised, with the same null argIn and argOut. If Guid or ID were ref parameters the caller would see the change, so the signature is worth a glance first.

In the attach check, oCurProc already holds goDte.Debugger.CurrentProcess. The condition null-checks oCurProc but then reads Name through a fresh property access. Using oCurProc.Name means the null test and the name test apply to the same object, and it saves a second COM call. None of this should change behavior. A test should confirm that intercepting 769 still raises 255 and sets flag, and that an existing attach to a process whose name contains kACADEXE still returns true.